The test-scenario helpers have no way to round-trip a document attachment. An entity documentation scenario needs to upload a local file, download it again, and confirm the content survived intact. Today the shared utilities offer no working folder for document files, no default sample document to upload when a test supplies none, and no content checksum to compare the file before upload with the file after download. Tests should be able to set these locations from application settings. When no setting is present, they should fall back to sensible defaults so the scenario runs anywhere without extra configuration.

The utilities class currently holds enums for column types and helpers such as building an NgpDataSet from a DataSet, written out through WriteXmlSchema and WriteXml. It knows nothing about files. The new documentation scenario needs three things from it. It needs a folder to download attachments into. It needs an address for a sample document to upload when the caller passes no file. It needs a stable fingerprint of file content so a test can assert that the upload and the download match.

I'll expose SharePath and ShareFileName as static properties that read ConfigurationManager.AppSettings. This lets a build agent point them at a network share or a URL. When a setting is missing, SharePath falls back to Path.GetTempPath(). ShareFileName falls back to A_Tale_of_Two_Cities_T.pdf under a Data folder beside the assembly, found through typeof(Utilities).Assembly.Location, so that sample must probably be copied to the output directory. For the checksum I'll use SHA-256 written as hex with BitConverter and strip the dashes. A single private Checksum over a byte array is shared by GenerateChecksumFromFile (which reads all bytes) and GenerateChecksumFromString (which uses UTF-8). Hashing the bytes avoids any encoding mismatch between the original file and the downloaded one. The SHA256 instance is disposed after each call. The project probably needs a System.Configuration reference.

The scenario class will rely on these members. It copies or downloads the sample into SharePath when it is missing. It stores the before-upload and after-download paths with their checksums. Tests should pin down the following: the download lands under SharePath, the two checksums are equal for a plain text file, and an upload with no file produces the same hash as GenerateChecksumFromFile(ShareFileName). Reading whole files into memory is fine for sample-sized documents.